Auto spin packs paid for in candy have no test coverage. We need to know that a pack the player cannot afford is refused with a message, an affordable pack is charged and runs its spins on its own, a level-up during the run is handled, and auto spin ends cleanly with the normal spin button back. This is a paid path, so a silent break would cost players candy.

The spin tests reach the machine through the shared ToTheMachine prefix. I'll open the auto spin panel by holding m_btnSpinGO, then try the packs with the player's 10 candy. m_autoSpinPack3 (the 50-spin pack, 20 candy) should be refused with the "Not Enough Candy!" toast. m_autoSpinPack1 (the 10-spin pack, 5 candy) should be bought. The tenth spin reaches level 2 and gives +1 candy, so the total should read 6. Auto spin should finish only after the level-up popup's CollectBtn is tapped. The test then checks for "Auto Spin Completed", a SPIN # of 10 in m_txtInfoGO, and that the spin button label is back.

The level-up popup is the risky part. SlotGame disables the "more games" and "earn coins" HUD buttons under popups, but the test scene probably never builds them, so that path may hit missing objects. I'll add m_btnMoreGamesHUDGO (starting inactive) and m_btnBee7EarnCoinHUDGO to the scene's HUD so that the real code runs unchanged.